When a state is turned off, W-2 records whose second state matches it still keep their second-state filing flag, and their first-state flag gets cleared instead. That is wrong for both states and needs fixing. Separately, screens need the preparer's product key and name together with the partner site the key belongs to, returning an empty site when the key is unknown.

The state-reset query is a batch of UPDATE statements ending in COMMIT. For IrsFormDataW2, both statements set IsStateFiling1 = 0: one matches StateCode1 and the other matches StateCode2. So a W-2 whose second state is the one being reset loses its first-state flag, and IsStateFiling2 is never cleared. The 1099-MISC statements already pair each state code with its own flag. The fix is to make the StateCode2 statement set IsStateFiling2. A test should seed a W-2 with different codes in StateCode1 and StateCode2, reset the second code, and check that only IsStateFiling2 becomes 0.

For the preparer lookup I am adding another static method that returns a query string, like the others here. Callers can run it through DbUtils.ExecuteSqLiteDataset, which returns a table for each statement that yields rows. I use a LEFT JOIN from Preparer to SoftwareProductKey on CodeNumber = ProductKey, so the preparer row still comes back when the key has no match. IFNULL turns the missing PartnerSite into an empty string. ORDER BY p.Id LIMIT 1 keeps the result to one predictable row. That also cuts duplicate CodeNumber rows down to one row, though not a predictable one, since they share the same p.Id. An empty Preparer table gives an empty result, which callers probably need to handle. A test should cover both a matched key and an unmatched key.